When extracting a zip with a file-name filter, the progress total reported to callers doesn't match what actually gets extracted. Filtering by a name ending such as "wo.xml" should report a total equal to the size of the entries that are really copied, so progress reaches its true end.

Right now totalLength in the extraction method counts only the entries whose Name is contained exactly in filteredFileNames. The existing comment already admits that the loop further down matches by suffix. So with a filter like "wo.xml", an entry named something like "...wo.xml" gets extracted, but its size never goes into the total. The Total reported through the progress callback then comes out smaller than the bytes actually copied, probably even zero. Using exact matching in both places would break callers that rely on ending matches. The fix is to compute the total with the same EndsWith predicate the loop uses and to replace the stale comment.

A null filter still sums every entry, as before. A test should compress one file, extract it with a suffix-only filter, and assert that the last reported Total equals that file's length.